When HoursChart hits an exception, it logs the error and returns an empty chart array. It leaves the result flags on DataObject as they were, so callers can mistake a failure for an earlier success. The flags should report a failure, the same way the no-data case does.

Today the catch block in HoursChart sends the exception to TrackAutoChart and CGlobalLogging.Error, then returns a new ChartControl[1001]. BSuccess, BFirstChartReturn and BSecondChartReturn on DataObject keep whatever values an earlier call left behind. A caller that checks those flags after a failed call therefore sees stale state. The existing comment already admits this. The fix is to set the flags in the catch block before returning. I follow the no-data case: BFirstChartReturn becomes the negation of BNewChartinNewtabChecked, BSecondChartReturn takes its value, and BSuccess is false.

I copy that existing pattern rather than adding a new error signal, so callers handle both outcomes through one path. I should check that the no-data branch really sets the flags this way. The return value stays the same. A test should force an exception after a call that set BSuccess to true, then check that BSuccess is false and that the two chart flags follow BNewChartinNewtabChecked in both of its states.